Label and report paths under the LabelToFilePath setting are built by gluing strings with hard-coded backslashes. This only works on Windows. A host with a different directory separator gets malformed folder names. Label folders should resolve correctly on whichever platform the service runs.

Right now fullFilePath is built by checking whether LabelToFilePath ends in a backslash and appending one if it does not. The title is then added, then a literal backslash, and, when a printer with a name is set, Printer_name and another backslash. Every separator is hard-coded as a backslash, so on a platform whose separator is a forward slash the result is one odd folder name rather than nested folders. I will build the base with Path.Combine(LabelToFilePath, title), which inserts a separator only when needed. I then add Path.DirectorySeparatorChar so the trailing-separator shape stays the same, because the following code probably appends a file name directly.

The same pattern appears where labels are listed, copied and exported in the Android and Manager classes. Those need the same treatment, including the Slovenija/Tujina checks and the "..\\" climbs. A test should cover a setting with and without a trailing separator, and a null or empty printer name.